The point-distribution screen misbehaves. With "require completion" on, the player can never continue, even after placing every point, because the "Please distribute all points." prompt always appears. Once the pool reaches zero, values can still be raised or lowered past their limits without any point being charged or refunded. Pre-filled starting amounts can also fall below the minimum. Continuing should work once all points are placed, limits should always hold, and starting amounts should respect the minimum.

Proceed rejects the player whenever requirecompletion is set. It never checks whether points remain, so the dialog can't be passed. It should block only while count is still above zero. In the adjust path, the min/max check and the pool update are both guarded by count>0. When the pool hits exactly zero, neither runs. Each step then changes change[selected] with no bounds check and no effect on count. Changing both guards to count>=0 keeps the limits and the bookkeeping working at zero. The count==-1 branches are the wrap-around mode and must stay separate, which they do because -1 fails the >=0 test.

One edge case still needs a look. At count==0 a positive step that passes the max check would drop count to -1, and -1 is the wrap-around sentinel. I need to confirm that the surrounding code already blocks spending when the pool is empty. If it doesn't, I need a guard there. In both constructors, the pre-fill loop hands out values[j] until the pool runs out. That can leave an entry under the floor, so I clamp each entry with Math.Max against min. Tests should cover these cases: Proceed passes at count 0 and fails above it. Adjusting at count 0 respects min and max and keeps the pool correct. Pre-filled entries never start below min.